On the main window, many controls do nothing. Pressing ESC does not stop a running operation. Clicking the ATF entry or its filter items does nothing. The scan-only and debug-panel toggles stay unchecked, and Zoom Out does not reset the chart. Right-clicking the chart does not pick the wavelength that the chart tools act on. Pressing Enter in the cluster box does not change which channels are shown. The menu item that records the calibration date and spectral-data checksum on the device does nothing. All of these should work, so the instrument can be operated from the UI.

Form1 already has a Me_KeyDown routine that sets ESCflag when Escape is pressed. It has no Handles clause, so nothing ever calls it, and ESCflag is never set from the keyboard. The menu and toolbox items on the form (ATFMenu and its four filter items, TMSCurScanOnly, ShowCrap, TSMIZoomOut, the CAL/CRC item) and the TBCluster box and Chart1 have nothing bound to their events. The controls appear and take clicks, but nothing happens. Form1_Resize and Form1_Move are in the same state in another part of the class, so I am wiring them too.

I wire everything with Handles clauses, not AddHandler calls in the constructor. That matches how the rest of the project binds events, and it keeps each binding next to its code. For Me_KeyDown I only add Handles MyBase.KeyDown. A form only sees KeyDown while a child has focus if KeyPreview is on, so that setting still needs a look, or ESC will work only some of the time.

ATF gets one handler for the parent and the four filters. Clicking the parent toggles filtering on or off. Clicking a filter toggles that filter and forces filtering on. The command sent is "ATF " plus a comma list of the checked filters, or "NONE" when filtering is off or no filter is checked. If PreMakeItSo fails, I exit before SetATF and the redraws, so the display is not refreshed for a change the device did not accept. The check marks have already flipped at that point, so they can disagree with the device. I want to look at whether SetATF or a later read-back corrects them. The simple toggles just flip Checked, and ShowCrap also shows or hides GBCrap. Zoom out calls ZoomReset(9999) on both axes so every zoom level is undone at once. A right-click on the chart converts e.X to a wavelength in nm. If the click is outside the plot area, the conversion can throw, so I catch and ignore that.

The cluster box acts only on Enter. Zero means all channels. It is accepted only when the text starts with a digit, so empty or junk text that Val2 reads as 0 is not taken as "all". A positive whole n is accepted only if some live channel (CCL(ch, 0) non-zero) has CCL(ch, 2) = -n - 1. Anything else puts "????" in the box and selects it for retyping. Valid input is normalised, the dropdown closes, and the scroll bars, tristimulus values, plot and info are rebuilt.

For the CAL/CRC item I compute a standard reflected CRC32: polynomial EDB88320, start value all ones, inverted at the end. It runs over sdata for every live channel, levels 0 to 12, MinWL to MaxWL. Each value is converted to Single, formatted with the invariant culture and followed by vbCr, meant to match how Save sends the data so the device can check the same checksum. That formatting needs confirming against the Save code. I send "*=42" and wait for "Ok", then CAL with today's date in yyyy-MM-dd and SDC with the CRC as eight hex digits. If either command fails I stop. If both succeed I store the values in CAL and SDC and report them in TBI. Whether other write paths use the same "*=42" step still needs a look.

Tests should pin down these things. The CRC must match a reference CRC32 for a small known sdata set, and must not change under a non-invariant current culture. The ATF string must be right for each check-mark combination, including "NONE". The cluster box must accept 0 and existing cluster numbers, and reject blanks, fractions and unknown numbers. Escape must set ESCflag while a child control has focus.